Several methods in the BizLayer components use throwaway local names with numeric suffixes, such as where2, field1, servicesId2 and assetId2. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the method that loads required services, the filter is built in a StringBuilder named where. It is then copied into a string called where2, and that string is passed as the last argument to FragmentRequestBase.SimpleLoad. The "2" suffix says nothing about the value. It reads as if there were some other "where" that matters. I'll call it whereExpression, since it is the ASQL condition handed to SimpleLoad. This is the same cleanup I'm doing elsewhere: field1 becomes columns, servicesId2 becomes foundServiceIds, and assetId2 becomes assetObjectId.

I could inline where.ToString() straight into the call. Keeping a named local fits the surrounding style, though, and leaves room to inspect the value while debugging. The rename is purely local. I only need to be sure that no other identifier in that method's scope is already called whereExpression. No new tests are needed: the query text and the returned DataTable stay the same. Existing tests of the required-services lookup should still pass unchanged.